The steady-state screen has no way to see or change the output's overload protection mode or its ALC mode. Both have to be set elsewhere, and the screen never shows what the device currently uses. Recalling a stored steady state from one of the device's slots also leaves the screen showing the old values until someone refreshes it by hand. Changing the phase mode can send the device a value it does not expect. The screen should show and set protection and ALC, refresh itself after a recall, and send each phase mode as the device defines it.

The view model keeps one observable option collection for each selectable device setting: VoltageModes, PhaseModes and VoltageRanges. Each collection's ItemPropertyChanged is wired to a handler that reacts when an option becomes checked. The option lists are filled from DeviceSettingProvider. When the UI refreshes, CheckOption marks the option that matches the current SteadyState value. Overload protection and ALC are both in SteadyState and in the provider, but this view model has no collection for either, so the screen cannot show or change them.

I'll add ProtectionModes and AlcModes following the same pattern. Each is created in the constructor, gets its own item handler, is filled next to VoltageModes and PhaseModes, and is checked from SteadyState.ProtectionMode and SteadyState.AlcMode during the UI update. The provider spells its property ProtecionMode. I'll use that name as it is rather than rename it here, because the controller already reads it under that name. Both handlers keep the existing guard: the property must be IsChecked, the option must be checked, and DeviceContext.Instance.isReadOperation must be false. Without that guard, checking an option while applying values read from the device would write the value straight back.

The two handlers send their values differently. ALC is a plain write-then-read, so WriteAndRead with option.Value.ToDeviceString() is enough. Protection goes through ProcessOnDevice and controller.ProcessOverloadProtectionMode. That controller path changes the stored mode only when the write succeeds, so the UI keeps the previous mode on failure; a bare WriteAndRead would lose that behaviour. The controller currently sends "off" for ProtectionMode.Off and "on" for every other mode. That needs to change so it sends the mode's device value (CCUR or CVUR, as the description gives it). Otherwise selecting a specific protection mode would mean nothing to the device.

The phase-mode handler writes option.Value.ToDeviceString(). That is probably the enum's own string, not the value the device's setting enumeration expects for that phase mode. Instead, I'll take option.Setting.DeviceSettingEnumaration.AllowedValues, find the entry whose Description equals option.Text, and send its DeviceValue. The options are filled from the same setting, so a match should always exist. First would throw if it didn't, so a test should confirm that every filled phase option has a matching description. The separate "pons:nout" write in another path has the same kind of problem. It should send the numeric phase count (1, 2 or 3), with only LAST sent by name, and I'll change it alongside this.

RecallSteadyStateFromDeviceCommand currently only calls RecallSteadyStateFromDevice, so the device switches to the recalled state while the screen stays stale. I'll follow the recall with ReadDeviceSettingsFromDeviceAndUpdateUI inside the same RunOnDevice call, so the two happen in order and the busy state covers both. I could instead rely on the user pressing refresh, but a recall whose result you cannot see is exactly the complaint. The DC sub-view should also derive from the shared base user control so its voltage and current field handlers get attached, since its XAML now needs them.

Tests should pin down several things. Checking a protection or ALC option while isReadOperation is true causes no write. Checking one otherwise sends the expected command: the protection command followed by the mode's device value, and the ALC setting followed by its device string. A phase-mode change sends the DeviceValue whose description matches the option's text. A recall is followed by a read that updates which options are checked. After a UI update, the checked protection and ALC options match SteadyState.